When the main window is made wider, the extra width is shared between the node grid on the left and the details tabs on the right, so the tabs stretch for no benefit while the grid still ends up cut off. The grid is also meant to size itself to its rows and columns and let the left panel scroll when it outgrows it, but it is still tied to the panel's edges, which fights that sizing. Wanted: widening the window shows more of the grid, the tabs keep their width, and the left panel scrolls properly.

Right now splitContainerMain fills the form with no fixed panel, so a resize is spread across both halves and the right-hand tabControlMain grows along with the grid side. The tab pages hold a fixed layout of buttons and fields, so extra width there is wasted, while the grid is the part that can use it. Making Panel2 the fixed panel means the details side holds its width and every extra pixel goes to Panel1, which is what a user widening the window expects.

The grid itself is set up to fit its content: AutoSizeColumnsMode is AllCells, the header height auto-sizes, and the existing comment says UpdateGridDisplay turns on AutoSize once it is bound. Panel1 has AutoScroll on so that an oversized grid can be scrolled. But gridNodes is also anchored to Top, Bottom, Left and Right, which asks the layout engine to stretch it with the panel. Anchoring and AutoSize pull in opposite directions, and as long as the grid follows the panel's edges the panel probably has no overflow to scroll. I am dropping the anchor entirely rather than switching to Dock, since docking would have the same effect of binding the grid's size to the panel; the grid stays at Location (6, 6) and sizes itself. I am also rewording the Panel1 comment so it records why the grid is neither docked nor anchored, so nobody adds an anchor back later.

Edge cases: before binding, the grid has whatever designer size it is given and AutoSize is not yet on, so the left panel may look sparse until data arrives; that is acceptable. If the window is narrowed below the width of the fixed Panel2, the splitter and the panel minimum sizes decide what happens, and that is worth checking by hand. The user can still drag the splitter; FixedPanel only governs what happens on a form resize. While I am here, two button Location lines and the buttonStopAllTests Enabled line in the tab have stray extra indentation, which I am fixing with no change in behavior.

A test should pin down that after binding, widening the form leaves tabControlMain's panel width unchanged and grows Panel1, and that a grid with more columns than fit makes Panel1 show a horizontal scroll range rather than the grid shrinking to the panel.